The XML helpers in DORLANIA.Xml cast `XmlAttribute.Value` to `string`, even though it is already a string. These casts add noise and trigger redundant-cast warnings. The attribute lookups should read cleanly and return exactly the same values as before.

In the attribute lookup helpers there are two places that read an attribute. One loops over `nodes` and, when a node's `InnerText` equals `inNodeValue`, assigns `getAttributeValue`. The other fills a `string[]` sized to `nodes.Count`. Both wrap `nodes[i].Attributes[attributeName].Value` in a `(string)` cast. `Value` is already typed as string, so the cast is a no-op that compiles to nothing. It only clutters the code and draws redundant-cast warnings. Removing it changes no behaviour. The missing-attribute case stays the same: an indexer that returns null still throws on `.Value` exactly as before. I am not touching that here, because it would be a separate fix.

The same redundant-cast cleanup applies in the GDI helpers. There, float and double casts on values that are already float, or that widen implicitly, can go without changing the arithmetic. A test only needs to confirm that both lookups return identical attribute strings for matching nodes and for every node.